Key presses handled by the game manager are sometimes lost. Escape and the "press any key" prompts on the game-over and level-complete screens are read inside the physics step. A press that lands on a frame with no physics step is ignored. Separately, pressing Escape during the pause after the last block of a level, or during the game-over pause, returns to the title screen. Then the pending screen pops up over the title and the player stays in its end-of-round pose. Presses should always register, and Escape from a game should leave a clean title screen.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Escape) and Input.anyKeyDown directly. Those flags are only true for the single rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, and a press on such a frame is never seen. The fix is to keep two booleans, one for Escape and one for any key. Update sets them with |= on every frame. FixedUpdate reads them in place of the Input calls and clears both at its very end, so each press counts once, at the next physics step. I'm keeping the state logic in FixedUpdate rather than moving it into Update. The timer and the rest of the flow are tied to physics steps, and the tests count frames against that cadence. A side effect is that a press now takes effect one step later, so the tests need an extra Frames(1) after each Press.

The second problem is that the InGame Escape branch only calls SetGameState(TitleScreen). The coroutine that waits out the end-of-level or game-over pause is probably still running, and it later forces its own screen on. So before changing state I call StopAllCoroutines and PlayerCharacter.EndOfRound(false), which clears the player's end-of-round state. I still need to check that no other coroutine on this object has to survive the switch to the title.

The test should clear a level, press Escape during the pause, and run well past it. It should assert that the title is still up, the level-complete screen is hidden, and the EndOfRound animator bool is false. A second Escape should still request quit.